Looking up a sample branch by its dotted path gives wrong results. When a segment repeats, as in "A.B.A", the lookup can stop at the first level. When sibling branches share a name, the later sibling wins. I want the lookup to follow the path position by position and to descend into the first matching child.

The loop walks splittedID level by level and scans curBranches at each level. It decides whether it has reached the final segment by comparing the current segment's text to splittedID.Last(). So for "A.B.A" the first "A" already counts as final, and a top-level branch named A is returned. When a name matches at an intermediate level, the code sets curBranches to that child's SampleBranches but keeps iterating the old enumeration. A later sibling with the same name then overwrites the choice. I'm also not sure that reassigning curBranches inside the foreach behaves well at all.

The fix is to test the index, i == splittedID.Length - 1, instead of the text, and to break out of the inner loop right after descending into the first match. Tests should cover "A.B.A" resolving to the third-level A, and duplicate sibling names resolving through the first match.